The rule for how many cells a building model covers (3, 2 or 1 on a side) is copied by hand into the battle setup, the cell-availability check and the free-cell test. The copies are written differently and can drift apart. Every place should use one shared definition.

In BattleManager, PrefabExtent is computed inline. Model 0 or 16 gives 3, models up to and including 15 give 2, and everything else gives 1. Global's AvailableCell fill and the Taken check in g use the same rule but write the middle test as `< 16`. For integer models that gives the same result, so all three currently agree. The risk is that changing the footprint in one copy will not update the others. Battle placement would then no longer match grid occupancy, and building positions would be offset by half the size difference from what the grid thinks.

I am putting one static helper, BuildingSize, on the shared static class g, since Taken already lives there and every site can reach it. All three sites will call it, and the placement offset stays as it is. Nothing here should change behaviour. A test should check that models 0 and 16 return 3, models 1 through 15 return 2, and 17 and above return 1.